The progress view for a record lists its steps out of order in one case. When an open step is created in the same second that another step is completed, it appears before the step it follows. The typical case is a new record, whose start step is done and whose next step opens straight away. The orange open step then shows ahead of the done step that led to it, and the flow reads backwards. I want the steps to follow creation order, with a done step shown before any open step created in the same second.

ChildProgress_Loaded reads SYS_FLOWDETAIL for the record, ordered by SDATE and then TDATE, and draws each row in turn. An open step has no TDATE. The query looks like SQLite (GROUP_CONCAT, || concatenation), where an ascending sort puts NULL before any value. So when two rows share an SDATE, the open row sorts first. ReportView reads the server time once and stamps both SDATE and TDATE with it. Probably that lets a completed step and the step it opens carry the same SDATE, which is exactly the tie that gets resolved the wrong way.

The fix belongs in the ORDER BY. I will add a sort key, TDATE IS NULL, between SDATE and TDATE. It is 0 for done rows and 1 for open rows, so within one SDATE done steps come first, still sorted by their TDATE, and open ones come last. I considered NULLS LAST, but older SQLite builds reject it. COALESCE(TDATE, some far-future string) would also work, but it relies on a made-up sentinel that has to sort above any real date text. The IS NULL expression avoids both problems. Nothing else in the drawing loop changes, and I will update the summary comment to mention the tie.

Two open steps with the same SDATE still have no defined order between them, as before. Two done steps with the same SDATE are still ordered by TDATE. A test should create a record whose start step is done and whose next step is open, both with the same SDATE. It should check that the start step is drawn first, that the open step follows in orange and is named in T_State, and that "结束" does not appear.